The MCP prompt expansion test only covers one unquoted argument trailing the slash command. It never checks that a quoted multi-word value stays one argument, or that a second positional argument reaches the prompt. That leaves prompts with several arguments unverified. The test should cover both.

Right now the test expands "/mcp__echo__review the parser" and expects "Review the parser, and list what to fix first." That passes whether the expander treats the rest of the line as one blob or splits it on whitespace, so it says nothing about how arguments are tokenized. I want the input to be "/mcp__echo__review \"the parser\" blunt", with the expected output "Review the parser in a blunt tone, and list what to fix first." That pins three things: the quotes group "the parser" into the topic, the quote characters are dropped, and "blunt" lands in the next declared argument.

I still need to check that the echo server's review prompt declares that second argument and renders "in a blunt tone". I also need to check that McpPromptCommands.ExpandAsync already parses quotes this way. The assertion for the bare "/mcp__echo__review" stays as it is: a null expansion and a notice containing "needs topic". That keeps the missing-required-argument case covered.